In the touch-drag camera script, the fields that hold the yaw and pitch captured when a touch begins are named xAngTemp and yAngTemp. The "Temp" suffix suggests throwaway scratch values, but these fields deliberately persist for the whole drag and serve as the reference point for every move. Please rename them so the name says "angle at the start of the touch." The camera's behaviour should stay exactly as it is.

When a touch begins, the script stores the current xAngle and yAngle in two fields. On each Moved phase it recomputes the angles from those stored values plus the offset between firstpoint and secondpoint. The pitch is scaled to 90 degrees over the full screen height, and the yaw to 180 degrees over the full width. The yaw sign is inverted while pitch is strictly between 90 and 270. So these fields are not temporaries. They are the anchor that keeps the motion absolute from the touch origin instead of cumulative, which is what the existing comment explains. The "Temp" name contradicts that comment and invites someone to reuse or overwrite the fields mid-drag. I am renaming them to xAngDebut and yAngDebut ("début" meaning start), which reads as "angle at touch start."

This is a pure rename of two private fields. Nothing outside the class can reference them, and no other file needs to change. I need to update the declarations, the two assignments in the Began branch, the pitch computation, and both branches of the yaw computation, so that no reference is left behind. A quick grep for the old names afterwards will check this. I am leaving the wrap-around handling, the scale factors and the inversion condition untouched. A test only needs to show that a drag still produces the same yaw and pitch, including across the 90/270 inversion band.